Editor limits are written as bare numbers scattered through the UI code. The variable dialog checks values against -100000 and 100000, and the main form repeats 100 and 1000 for paths, actions, items and variables. Each limit should be defined once beside its model so the checks cannot drift apart.

The variable dialog checks the entered value with int.Parse on cbVarValue.Text. If the value is below -100000 or above 100000, it shows validationVarValueLimit and returns. The catch shows the same message when parsing fails, for example on digit strings outside the int range. The bounds are literals, so anything else that enforces them, such as the runtime that applies variable changes, probably keeps its own copy. That copy still needs a look. I'll point the dialog at UserVariable_Numercial.MIN_VALUE and MAX_VALUE, keeping the awkward class name as it is. The main form gets the same treatment with Page.MAX_PATHS, Page.MAX_ACTIONS, Book.MAX_ITEMS and Book.MAX_VARIABLES.

The constants must carry exactly -100000 and 100000. The comparisons stay strict, so both endpoints remain accepted, and the parse-failure path is left alone. The code comment that names the range should stay in sync with them. Tests should confirm that -100000 and 100000 are accepted, that -100001 and 100001 are rejected, and that an overflowing digit string still shows the limit message.